The purchase invoice items import uses ErrorCode members, BadRequest and EntityNotFound, that no longer match the ErrorCode set the import actions now share. The import should report its "line not saved" and "purchase invoice not found" failures with the current codes, so it builds and its errors line up with the other imports.

In the purchase invoice line handling, an empty modelUpdates adds an Error with ErrorCode.BadRequest and the message "Line not saved". A missing invoice for supplierRef adds ErrorCode.EntityNotFound with "Purchase invoice {supplierRef} not found". The other import actions are moving onto a smaller shared set of codes: Validation, NotExists, InternalError and AlreadyExists. This file still uses the old names, so it falls out of line. I map the empty-update case to Validation and the missing invoice to NotExists. The other actions mostly use NotExists for their not-found cases, so this choice matches them. I keep the messages as they are. The Filters using directive looks unused, so I drop it.

This file calls the Error constructor with two arguments, while some other files pass an extra empty string. That still needs a look to confirm the two-argument overload exists. Some callers may switch on error codes; I should check whether anything looks for the old names. A test should pin down that an empty update yields Validation and that an unknown supplierRef yields NotExists, each with its message unchanged.